Several lookup helpers in the UI string table still return bare numeric string IDs: guild job titles, guild marker names, weekday names, and the rank text colour array. Readers cannot tell which text each number refers to, and it is easy to mistype one. These should refer to the table's own named string IDs, as the rest of the class does. No resolved value may change, because callers, including those that treat 0 as "no text", must behave exactly as they do now.

The class already declares named IDs such as T627_ItemNotExist. The guild job switch still returns 1271L through 1274L for jobs 300, 200, 100 and 0. GetGuildMarkerName adds markType to 2905L. The weekday switch returns 3415–3421, and RankTextColor lists 703 and 617–621. I want each literal to point at the matching named constant in UIStringTable, for example T1271_GuildMember, T2905_MarkTypeGuildAttack, T3421_Sunday and T617_GreenRankItem. I still need to confirm that each of these names exists and holds exactly the number it replaces. Rewriting the whole lookup into a data table would be a larger change than this readability fix calls for, so I'll keep the switch statements.

Types need care. The guild job method returns long and the weekday method returns int, so each constant has to convert to the method's return type without a cast. The rank colour array is int[]. The 703 entry is T703_DefaultCount, which I expect to be declared as long, so it needs an explicit (int) cast. The other entries can stay uncast. The name DefaultCount is an odd fit for a colour slot, and it's unclear why that entry uses it. I'll keep the value 703 and the array order unchanged rather than rename anything. GetGuildMarkerName must stay an offset from the base constant, so every markType still maps to the same ID.

The fall-through behaviour stays as it is. Unknown guild jobs and out-of-range weekdays still return 0. A test should check that every guild job case, every DayOfWeek, a few markType offsets and each RankTextColor index return the same numbers as before. It should also check that an unknown job and an out-of-range weekday still return 0.